Stopping the CTG library does not reliably stop the CTG. A timer tick that is already on its way can still advance Time and add a sample after Stop returns. A stopped CTG should stay put, so that its Time and its recorded samples agree.

Today the System.Threading.Timer callback calls Advance directly. Stop probably disposes the timer and sets the field to null, but a pool thread that has already picked up a tick is not cancelled by that. It can run Advance after Stop, bumping Time and calling Data.Tick on a CTG that is meant to be stopped. Making Advance itself refuse to run when timer is null is not an option, because tests and callers invoke library.Advance() by hand with no timer running.

So I give the timer its own callback, OnTimer. It takes tickLock, checks that timer is still non-null, and only then calls Advance. Monitor locks are reentrant, so this is fine if Advance also takes tickLock. I still need to confirm that Stop clears timer under tickLock, or else the check can race with it. The new test should pin down three things. A session started while paused leaves Time at 0. After resuming and stopping, Time lies between one and eight sample periods. Time divided by SamplePeriod equals the FHR buffer's sample count.